The selection class stores the id of a parent record and exposes it through IdRegistroPadre, and it also has a Count property. Neither appears to be needed any more. The constructor should only seed the selection with its first item when it is handed one, so the class carries no parent-id state that nothing relies on.

Right now the constructor takes aIdRegistroPadre as an Object and branches on it. If it is a cItemSeleccionado, it adds it to pItems and sets pIdRegistroPadre to an empty string. Otherwise it stores the value's string form, or an empty string when it is Nothing. The read-only properties IdRegistroPadre and Count then expose the stored id and pItems.Count. The parent id looks like leftover state, and the doc comment is muddled: it talks about an aItemInicial parameter that the signature does not have. I plan to drop the field and both properties and reduce the constructor to a single check. It will add the argument when it is an item and otherwise ignore it. aSeleccionado stays in the signature unused, which avoids touching the callers.

Before removing anything I need to search the project for IdRegistroPadre and Count on this class. Any caller that still reads them would fail to compile, and it would need to change or get its value some other way. A test should confirm that constructing with an item leaves exactly that item in the selection, and that constructing with a plain id or Nothing leaves it empty.